When a device script has its volume maximum raised above 100 (a new project's limit) and its default volume set above 100, saving through File ▸ Save ▸ Device Script and opening the file again does not bring that default back, probably because the open fails. A saved script should reopen with exactly the volume settings it was saved with, and the save/reopen test should cover this.

When a script is opened, the loading code sets hScrollBarVolControlDefault.Value from m_VolumeControlDefault first, and only afterwards sets that scroll bar's Maximum from m_VolumeControlMax. After File ▸ New the default bar's Maximum is still the new project's limit, which the test comment gives as 100. A saved default of 150 is therefore assigned while the maximum is still 100. A WinForms scroll bar rejects a value above its Maximum, so the open probably throws. The fix is to set Maximum from the loaded maximum before assigning Value. I don't want to clamp the value instead. That would avoid the error but quietly lose the saved default, and keeping the user's setting is the whole point.

I'll pin this down in the existing round-trip test, ScriptEditedAndSavedComesBackFromItsFile, rather than writing a new test, since it already does the edit, save, New and open sequence. Before saving, I type the values into textBoxVolControlMaxValue and then textBoxVolControlDefaultValue and call each box's _Leave handler, as a user would. Max goes first, at 200, so that a Default of 150 is probably accepted against the raised maximum. After reopening, I assert that hScrollBarVolControlDefault.Value is 150. The max bar's own Value is set before any Maximum change in the open code, so whether its range admits 200 still needs a look.